The report builder leaks GDI resources. When a new report starts without the previous one being ended, its leftover page metafiles and the open drawing surface are thrown away without being disposed. The fonts that the header and footer routines create for every page are never released either. Long sessions that produce many reports or pages pile up GDI handles, and that can eventually make drawing fail. These resources should be released once they are no longer needed.

Right now StartReport only clears _pages before it calls AddNewPage, and the comment says outright that old pages are dropped without disposal. If the earlier report was never ended, gfx is probably still open on its last metafile, so I have to dispose gfx first, which finishes the drawing on that page, and only then dispose each Metafile in _pages before clearing the list. The null check covers the first call, when there is no graphics object yet. I still need to check that ending a report does not leave gfx pointing at an object that is already disposed. If it does, a second Dispose could throw, so I should look at how the end path handles it.

The header routine builds h1Font and the footer routine builds several fonts plus f7days and pfonts, and nothing releases any of them. Since these routines run for every page, I dispose each one after its last DrawString. That is simpler than restructuring them with using blocks. A test should generate several reports in a row, abandoning some of them partway, and confirm that the GDI handle count stays flat.